Cards in the print cart can't be managed one at a time. Once a product is added, there is no way to take just that card out, and no way to give its product a new photo from the cart. The user has to work around both. Each card should have its own remove action and its own replace-photo action. After either one, the serial numbers, batch status, and print preview should all stay correct. A new photo should show up on the cards, in the catalogue, and in the preview without a reload.

Right now the add-to-cart loop wraps each selected product in a CartItem with a cloned Product, IsSelected true and PrintCount 1. It then recomputes serial numbers and batch status, and that is all the cart can do. I want two button handlers that take the CartItem from the button's DataContext. For removal, matching by reference or by product is risky because the same product can sit on several cards. So I remove by a per-card instance id, through a helper on the cart collection. The handler renumbers, updates batch status and invalidates the preview. It reschedules a preview render only when the preview tab is selected, which avoids rendering off-screen. If nothing was removed it returns early so no refresh is done.

For replacing the photo I reuse AddImageWindow, passing the trimmed barcode plus name, spec and unit. A card with no barcode does nothing. The window's processed callback goes to a small state object holding the window and the card. That object then refreshes every card with that product, the catalogue image cache and the preview. I also want new cards to get their default image source right when they are created. A test should check that removing one of two cards for the same product leaves the other one in place and renumbers the cart. That state object and the instance-id removal helper still need writing or checking.